When the query that counts items still to be assigned fails (for example on a transfer server), the legacy status reports that step as completed, which misleads users. A failed count should leave the status not completed. The run-assignment button should also actually show when the run controls are enabled.

Today getStatus runs the count query inside a try block, and the catch swallows the exception with only a comment about the transfer server. ItemsCountToAssign therefore stays at its initial 0. Per the doc comment, Completed then reports true for that status, so a failed query looks the same as "nothing left to assign." I want the catch to store a sentinel of -1. The doc comment says Completed then reports false, which I still need to confirm against how Completed checks the count. I prefer -1 over rethrowing or adding a separate error flag because the comment treats the failure as expected in some environments. The sentinel keeps the method from throwing, and it needs no new member. Anything that displays ItemsCountToAssign directly would now show -1, so I still need to check those uses.

Separately, enableRunControls makes the description and title labels visible and enables btnRunAssignment, but it never sets the button's Visible. If the button was hidden earlier, it stays hidden while enabled, so I also set Visible to true there.

A test should force the count query to throw and check that ItemsCountToAssign is -1 and Completed is false. It should also check that after enableRunControls the button is both visible and enabled.